Loading soccer stage data breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. The player position, machine positions and angles, and each machine's power, angle and blur values are read from text. On those systems the numbers come out wrong, or parsing throws. The data file format is fixed and uses dots. Stage loading should give the same values on every machine, whatever its regional settings, so that gameplay is consistent for all players.

The parsing method walks a string array `value` with a running index `cnt`. It reads the player's planar position into `playerPos`, the panel step counts, and then, for each entry in `machinePlaceInfo`, a position, an angle and, per panel step, a `MachineParam` with power, powerBlur, angle and angleBlur. Every float goes through `float.Parse(string)` with no culture argument, so it uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-formatted string such as "1.5" is probably misread, because the dot may be taken as a group separator and give 15, or the call throws `FormatException`. Either way the stage loads with wrong data or not at all.

The fix I want is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls, which needs `using System.Globalization`. I prefer this to setting `CultureInfo.CurrentCulture` globally at startup, because that changes number and date formatting elsewhere in the app, for example in the UI, and depends on startup order. Switching to `TryParse` would change the error behaviour, which is not the problem here. The panel step values are parsed separately as integers. Invariant culture matters less for plain integers, but those calls still need a look for consistency. The order of `cnt++` evaluation stays the same, so field mapping is unchanged. Any code that writes these values back out should probably also format with invariant culture, and that needs checking.

A test should set the thread culture to something like de-DE, feed in a row with decimal values such as "1.5", and assert that the resulting positions, angles and machine parameters equal the expected floats. It should also confirm that negative values parse correctly.